Two defects in the code-profiling persistence need fixing. When a save transaction rolls back, the in-memory stack-trace hash cache keeps entries for rows that no longer exist. Separately, reading a code trace by event ID filters on the wrong column, so the lookup returns no matches.

In the write path, the finally block rolls back the transaction whenever t is still non-null. The stackTraces cache lives outside that transaction, though, and it may already hold hashes for stack traces inserted during this attempt. After the rollback, later saves would trust those hashes and skip inserting rows that were undone, which leaves dangling references. The simplest correct fix is to clear the whole cache before t.Rollback(). Tracking which entries were added during this attempt would be more precise, but clearing everything is cheap: the cache only refills from the database or re-inserts. It is probably worth checking that nothing else assumes the cache survives a failure.

In the read path, SelectCodeTrace filters with "WHERE a.RowID IN", yet the value passed in is an eventID. That means the query should filter on a.EntryID. SelectCodeTrace is probably shared with other callers that really do pass row IDs, so I rewrite the text only at this call site rather than changing the constant. This only works if the exact substring matches, so it is fragile against reformatting. A test should rely on that: a trace looked up by event ID returns its rows, and after a forced rollback a second save writes its stack traces again.